In the document viewer's refresh logic, the boolean that records whether a newer document version is available is named `newVersion`. That reads like a version number, not a yes/no flag, and it makes the refresh conditions harder to read. Rename it so the intent is clear, with no change in behaviour.

The refresh path reads `_document.Property.DocumentVersion` into `currentVersion`. It then sets a local boolean that is true only when `entry.DocumentVersion` is an int greater than that value. This local is called `newVersion`, sitting next to `currentVersion`, which really is a number. A reader naturally takes `newVersion` as the incoming version and misreads `!newVersion` in the two guard conditions. The first condition returns early when nothing needs reloading. The second clears `_renderFailed` and retries in place. Renaming the local to `hasNewVersion` makes it read as a predicate.

I am changing only the name. The pattern match, the `>` comparison, `hadRenderFailures`, `_lastRefreshFailed` and both branches stay the same. The local is declared and used inside this method, so no other file is affected. Because the rename changes no behaviour, it needs no new test. Existing refresh tests, if there are any, should still pass.